Importing a standard set from CSV into an existing set causes unrelated items to disappear. When an imported preset part or preset DIY material has no match in the target set, some other, unrelated entry gets hidden. An unmatched preset material is simply lost. Separately, when saving after an import fails, the set is still reloaded from disk and marked as saved and unedited, so the merged data is thrown away with no prompt to save again. Importing should never hide unrelated entries, should keep unmatched preset materials, and should mark the set as still edited when the save fails.

When merging imported standard parts, the loop walks `ListOtherObject` looking for a slot that has an empty `MeshVertex` and passes `IsEqualPresetParts`. If it finds one, it copies `ItemVisibled` across. If it finds none, it falls through to a block that sets `destParts.ItemVisibled = false`. At that point `destParts` is just the last slot the loop examined, so this hides an entry that has nothing to do with the imported part. The DIY material merge has the same flaw. For a preset material with no match, `destDiy` holds the last preset entry that did not match, and that entry is hidden. The imported material itself is dropped.

The root cause is that a variable left over from the loop is used as if it were the matched target. There is no sensible "intended target" when nothing matches, so for parts I drop the fallback entirely, along with the `isFound` flag it needed. An unmatched preset part then leaves the destination unchanged. I considered tracking some "best candidate" slot instead, but that still picks an arbitrary entry, so I rule it out. For DIY materials, losing an imported preset entry is worse than adding it, so on no match I append `new DiyMaterialInfo(importedDiy)` to `ListDiyMaterial`. That matches how custom materials are already handled in the non-preset branch, and the new entry keeps its own visibility. `destDiy` becomes unused and goes away.

In the import-into-existing-set path, the code calls `SaveSetData()`, ignores its result, reloads, and sets `HasSaved = true` and `IsEdited = false`. `SaveSetData` returns a string, and the new-set path already treats a non-empty result as failure. So I check `String.IsNullOrEmpty` on the result. Only on success do I reload and clear the flags. On failure I leave the merged data in memory and set `HasSaved = false`, `IsEdited = true` and `m_StandardEdited = true`, so a later save is attempted instead of the merge silently disappearing under whatever is on disk.

The new-set path has a related problem. It correctly sets `m_StandardEdited` on failure, but it then unconditionally calls `LoadSetData()` and forces `IsEdited = false`. That wipes out the failure state and loads from a file that may not exist or may be stale. I move the reload into the success branch and set `IsEdited = true` in the failure branch. `IsLoaded = true` stays unconditional, and the method still returns true either way, as its comment says. Whether callers rely on that return is worth a look, but I am not changing it.

Edge cases. An import where every part matches should behave exactly as before. An empty destination list still triggers no hiding, as before. Duplicate unmatched preset materials in one import will each be appended, which is probably acceptable but should be noted. `UpdateTreeViewWithSetData` still runs after a failed save and will show the in-memory merged data, which is the desired outcome. I should also check that the tree refresh and any save-on-close logic honor `IsEdited` and `m_StandardEdited`.

Tests should pin down several things. An unmatched imported preset part leaves every existing `ListOtherObject` entry's `ItemVisibled` untouched. An unmatched preset DIY material is appended once with the imported visibility, and no existing material is hidden. A matched entry still gets its visibility updated. With a `SaveSetData` that returns an error, both import paths skip `LoadSetData` and end with `IsEdited` true and `m_StandardEdited` set. With a successful save, they reload and clear the edited flag.